In the Top100 league list, the row-wrapping logic keeps its wrap multiplier in a local named `num`, which says nothing about its role. Give it a descriptive name so the modulo-style index arithmetic reads clearly and matches the Fame tab's equivalent code. Behaviour must not change.

When `realIndex` is positive, the code computes `1 + realIndex / LobbyResult.topRankingList.Count`, which is how many times the list length must be added to fold the index back into range. It then sets `index` to that multiple of `Count` minus `realIndex`, and turns a result equal to `Count` into 0. The comment above already works through examples: with 10 entries, realIndex 3 gives 7 and realIndex 10 gives 10, which folds to 0. The only problem is that `num` hides this meaning. I'm renaming it to `wrapCount` in both its declaration and its single use, and the Fame tab gets the same rename so the two wrap blocks stay parallel.

This is purely a rename. The integer division, the subtraction and the `!= Count` fold all stay exactly as they are. I'm not turning the arithmetic into a `%` expression. That would be tidier, but it risks changing behaviour at the boundaries and is outside the scope of this change. The local's scope is the `if` block, so no other references need updating. Any existing test for this mapping, such as the 3→7 and 10→0 cases from the comment, should pass unchanged.